The channel-handling models are full of casts that no longer earn their keep. Config channels get cast to INotifyPropertyChanged or IBMAZones just to subscribe to events or walk their zones. AGC, filter, noise-canceller and gate objects get cast to CBaseObject before calling ToXml/FromXml. BeamConfiguration is narrowed to short. These casts make the code harder to read and hide which contracts really matter. The comments also overstate what items must implement. I want this code cleaned up, with the documented requirements matching what the code actually relies on. Behaviour must stay exactly the same.

In the BMA360 model, ConfigChannels is typed as IBMA360Config. Every place that wires up or tears down handlers still goes the long way round. It casts each item to INotifyPropertyChanged to reach PropertyChanged, and to IBMAZones to reach BFZones. This happens in the teardown path, in both branches of ConfigChannels_CollectionChanged, and in the loop that clears ConfigChannels before it is rebuilt from Channels. The members it needs are probably reachable through the declared types by now. IBMA360Config probably exposes BFZones and PropertyChanged, and IBMAZones probably carries PropertyChanged too. I'll confirm both interfaces before leaning on that, because without them the simplified calls won't compile.

I'll keep this to removing redundant casts rather than reshaping the types. In ConfigChannels_CollectionChanged, the foreach still pulls items out of e.NewItems and e.OldItems as IBMAZones. That is a real cast from object, and it is still the point where a channel lacking zones would throw, so it stays. The explicit (IBMA360Config) cast while copying from Channels also stays. INotifyPropertyChanged is no longer cast anywhere here. So the doc comment on ConfigChannels and the comment in the population loop should only name IBMAZones as the extra requirement that gets cast. I'll say "either of these" rather than "any" now that only two interfaces remain.

The same cleanup belongs in the sibling models. In the CT model, IBMACTConfig items are cast to IBMAZones only to read BFZones. In the sync methods, the CBaseObject casts around AGC, Filter[i], NoiseCancellation, Gate and their clones come off before ToXml/FromXml. The clone-and-overwrite pattern, the LocationID handling and the First() behaviour stay as they are. The BeamConfiguration getter drops its narrowing to short, together with the comment explaining it. That is probably because the property already yields a short, and I'll check that before changing it.

Nothing should change at runtime, so tests should pin down the wiring. Adding a channel to ConfigChannels subscribes Channel_PropertyChanged and Zone_PropertyChanged on each BFZones entry. Removing the channel, clearing the collection or tearing down the model unsubscribes them, so later property changes no longer reach the model. Adding a channel that lacks IBMAZones still throws. The sync methods still send one command per target, carrying the target's own LocationID.